The Cloud account page in Atlas is empty today. It shows the provider's name and nothing else, so a user who picks Dropbox, Google Drive or OneDrive has no way to sign in, send a vault to the provider, see which backups are stored there, or bring one back down.

The page should let the user:
- sign in on the provider's own page, and disconnect again;
- upload the vault chosen on the Back up page, with an optional vault password;
- list the completed backups with date, protection and size;
- download a chosen backup into a folder, verified and ready for the Restore page.

Separately, it should be possible to copy a line from the Activity log with Ctrl+C.

Right now the Cloud account page is only a title. The constructor calls Page("Cloud account", null) and keeps the first control as cloudTitle. That label is probably retitled elsewhere when the user picks a provider. The account sign-in, the token exchange and the per-provider file stores now exist: CloudAccount.Connect, CloudAccount.Files, CloudAccount.Disconnect, and CloudBackups with Upload, List and Fetch. The page needs controls that use them. I'll move it into its own BuildCloudAccount method so it sits beside BuildWebDav, and still assign cloudTitle from the page's first control so the existing retitling keeps working.

I want the provider to be read when a button is clicked, not when the page is built. Every handler therefore calls a small provider() function that returns cloudTitle.Text. One page then serves all three providers.

Listed backups are tied to one provider. If the title changes, a stale selection could be downloaded against the wrong store. To prevent that, I clear the list whenever cloudTitle's text changes, and again on Disconnect.

The page follows the WebDAV page closely:
- a password field for encrypted vaults;
- Upload takes the vault path from the Back up page's destination field, as the page description says;
- a list of CloudFile items shown through their ToString (date, protection, size);
- a folder field and a Download button.

Download checks that a backup is selected and a folder is chosen before it starts. If either is missing, it shows a message instead of starting a task. This matches the WebDAV download guard.

Upload and download clear the password after they finish, so it doesn't sit in the field. Connect, upload and download pass the session's token so the user can cancel them. Listing has no cancellation argument, so it runs with false, like the update check.

The list is filled in the completion callback, using a variable captured from the worker. This keeps changes to the UI on the UI thread. After filling, it selects the first entry if there is one.

Separately, the Activity log gets Ctrl+C on the selected line. The page description will mention the shortcut.

For tests, the provider round trip is best covered against the local stub server reached through ATLAS_CLOUD_ENDPOINT. For each provider, the test should:
- sign in;
- upload an encrypted vault;
- list it and check that exactly one backup is reported as password protected;
- fetch it and restore it.

The UI wiring itself probably needs a manual check:
- the list empties when the provider changes;
- Download refuses to run with no selection;
- the password clears after a transfer;
- Ctrl+C copies the selected Activity line.